The activation path that hands launch-URI values to the main window is hard to follow because the names do not match. The launcher parses a login id (branch code plus account code), lstr, hstr, CD, hchtdv and sail. The window receives the same six values under unrelated names like admin login, user code, user pass and mapping version, with different nullability. There is also a misspelled dialog accessor and several vague local names. I want the names to line up end to end so the data flow can be read and reviewed, with no change in behaviour.

Today the launcher's ParseArgs builds a six-element tuple and HandleActivation passes it straight to MainWindow.ShowActivationArgs. The window declares its parameter as (adminLogin, userCode, userPass, apiChangeType, apiConnectionType, mappingVersion), all non-nullable strings. C# converts tuples by position, not by element name, so this compiles and runs. The window reads element one as adminLogin, but that value is really the joined bcd+accd login id. It reads element two as userCode, which is really lstr. It passes userPass, apiConnectionType and mappingVersion into HashLogin.StartLogin, and those are really hstr, hchtdv and sail. Nothing is wrong at runtime. The problem is that anyone reading the window code gets a false picture of what the launch URI carries. The early return for "no admin login or user code" is really a null-only version of the guard ParseArgs already applies: a non-empty login id and a non-empty lstr.

The fix I want is to give the window's tuple exactly the element names and nullability the launcher produces: loginId and lstr as string, and hstr, CD, hchtdv and sail as string?. I will also rename the launcher's odd sBIIUPC and BranchCode to loginId, so the name carries through both files. I considered adding a small record type shared by both sides. That would be cleaner long-term, but a rename keeps the positional mapping identical and touches less. I will keep the StartLogin call passing positions 0, 1, 2, 4 and 5 exactly as before. CD stays unused by the window, just as apiChangeType was. Because the nullable elements now show as nullable, StartLogin's parameter types may produce nullable warnings for hstr, hchtdv and sail. I still need to check how StartLogin declares them.

While I am here I will fix some small names. GeTextBlock on LinkContentDialog becomes GetTextBlock, and its one caller in the dialog code changes with it. regexImg becomes regexLink, since it matches [text](url) links, not images. e2 becomes errorMessage around ExecExcel, which signals failure through a non-empty string. The throwaway aa before JsonSerializer.Serialize gets inlined. In the pipe server, everyoneSid becomes userSid, because the rule grants access only to the current user's SID. That lets the apologetic comment about the old name shrink to a plain statement.

Edge cases are about keeping behaviour the same. A null tuple still only brings the window forward. A tuple with a null loginId or lstr still returns before login. A missing bcd or accd key still contributes nothing to the joined id. The IsSending flag, the status sequence and the JSON sent over the pipe should all be unchanged, since I only remove a temporary variable.

A test should confirm a few things. ParseArgs on a URI with bcd=123 and accd=4567 yields "1234567" as the first element. Missing lstr or an empty login id yields null. ShowActivationArgs forwards loginId, lstr, hstr, hchtdv and sail to StartLogin in that order, with CD not passed. A search for GeTextBlock should find no remaining callers.